The factory on NetSerializers that builds a synchronized sender for an entity reference is called SyncReference, and the list form is SyncReferenceList. Every call site has to pick between these two names, even though all of them pass the same shape of arguments: a priority, a getter, a setter and an id lookup. We want one clearly named way to create these senders, used the same way for single references and for lists. Behaviour at each call site must not change. The QuickVersusScreen first/second train and goal senders must follow the new naming like every other screen.

In Initialize, QuickVersusScreen builds four senders through NetSerializers.SyncReference: firstTrainSender and secondTrainSender for Train, and firstGoalSender and secondGoalSender for TrackPiece. Each one takes Priority.High, a getter and a setter that cast the Context owner back to QuickVersusScreen, and this.d as the id lookup. Then base.Initialize runs. The same pattern shows up in SandboxScreen, KingOfTheHillMatch, QuickVersusLevel and StandScreen. StandScreen also uses SyncReferenceList for its pieces list.

The factory is being consolidated under one name, CreateSender, so this file needs its four calls renamed. I keep the generic arguments, the priority, the lambdas and the this.d lookup exactly as they are. The rename only works if CreateSender can tell the list form from the single form. I think it does this with an overload whose getter returns a List of the element type, since StandScreen calls CreateSender<ShopItem> with a List getter. I still need to check that overload resolution picks the single-reference overload here and that no call becomes ambiguous. I also keep the call order and base.Initialize running last, so the sync registration order stays the same.

The other screens change the same way, and any remaining callers of the old names in files I haven't edited still need a search. A good test creates a QuickVersusScreen, sets firstTrain and secondGoal, and sends them through the senders to a peer. The test then checks that the peer resolves the same entities through the id lookup, and that a null reference still round-trips as null.